In GenerateVideoMetadataXml, the local variable holding the Atom entry template is named AtomString in PascalCase. That breaks the camelCase convention for locals, and it reads like a property or type. It should be renamed to a camelCase name, with no change in behavior.

GenerateVideoMetadataXml joins the lines of an Atom entry template with "\n" into a local called AtomString. It fills the title, description and tags placeholders from _metaTitle, _metaDescription and _metaTags with string.Format. Then it returns the result prefixed by an application/atom+xml Content-Type header and a blank line. The only problem is the name. Locals here should be camelCase, and the capitalized form suggests a member rather than a local.

I'll rename it to atomString at its four occurrences: the declaration, both sides of the string.Format reassignment, and the return concatenation. Everything else stays the same, including the template text, the format arguments and the header string. The variable is local to this method, so nothing else in the project depends on it. No new test is needed. If a test already checks the metadata part, it should still get the same header followed by the formatted Atom XML.